The RMS calculation code is cluttered with needless conversions. It builds zeros through Convert.ToDouble, passes values that are already doubles back through Convert.ToDouble with a culture argument, and uses a throwaway variable named "tmp". Anyone reading this code has to work out that none of these conversions do anything. Please tidy the RMS reset, the accumulation loop and getRMSValue so the arithmetic reads plainly. The computed values and the behaviour must stay exactly the same, because other code relies on these RMS results.

Right now the reset loop creates a local `rms` through `Convert.ToDouble(0)` only to write zero into `RMSValue` for each analog channel. The accumulation loop squares each in-range cell into `tmp` and then adds `Convert.ToDouble(tmp, CultureInfo.InvariantCulture)` to the sum, even though `tmp` is already a double. `getRMSValue` also wraps a `Math.Sqrt` result in `Convert.ToDouble` with a culture, and returns `Convert.ToDouble(0)` as its fallback. Converting a double to a double is a no-op, and so is passing a culture for that conversion. These calls carry no meaning and hide what the arithmetic actually is.

My plan is to assign a literal 0 directly during the reset. I'll rename `tmp` to `square` and add it to the sum as is, return `Math.Sqrt(RMSValue[channel_ID] / RMSCounter)` directly, and return 0 otherwise. The conversions that read cell values out of the DataRow stay, because those cells are objects and actually need converting. The same goes for the datetime parsing. The key asymmetry stays too: sums are keyed by the untrimmed `Ch_id`, while columns are looked up by the trimmed id.

Behaviour should not change at all. In particular, when `RMSCounter` is zero, double division still gives NaN, exactly as it does today, so I leave that alone. A test should feed a small table with known values and a time window, then check that `getRMSValue` returns the same square-root-of-mean-square as before. It should also check that an unknown channel id returns 0.